In the generated test scenes, the aim lines stop on things they should pass through. Trigger volumes and in-flight projectiles (player, eagle, missile and enemy shots) block the aim raycasts, so aiming is unreliable. The roadblock has no collider, so it cannot be hit or collided with. Each of the two points also creates its own vehicle position three units above the point, which puts vehicles in an odd spot. The scenes should aim cleanly, have a solid roadblock, and use one fixed vehicle position near the ground.

The Sphere helper adds a SphereCollider and sets its radius and isTrigger, but it leaves the object on the default layer, so the aim raycasts treat trigger volumes as hits. I want every trigger sphere moved to layer 2, the built-in Ignore Raycast layer, inside the helper. Doing it there covers all triggers at once and avoids tagging each caller. The projectiles are different: enemyBullet is given a sphere without the trigger argument, so its collider is probably solid. Bullets still need to collide, so I can't make them triggers. Instead, right after the enemyBullet prefab is built, I put playerBullet, eagleBullet, missile and enemyBullet on layer 2 explicitly. The raycasts should still hit real targets like the car, which keeps the default layer.

The roadblock is only an empty object at (0, 0, 25), so I give it a radius 1 sphere. It is probably non-trigger by default, so it stays raycastable and solid. For the vehicle position, the loop currently makes a new CustomVehiclePosition under each point at local height 3. I replace that with one object under the level at (0, 1, 5) and have both points' info refer to it. A test should check that triggers and shots are on layer 2, that the roadblock has a collider, and that both points share the same transform.